Callers in the SSD OAuth2 client code have to cast each response to ResponseBase before they can serialise it to JSON. The casts are noisy and they hide the real type of each call. The response types returned by the subscription and user-info clients should expose ToJson directly, so callers can use it without a cast while the JSON output stays the same.

Right now three call sites cast before calling ToJson: the subscription lookup that calls client.GetOne(long.Parse(subscriptionId)), the profile path that parses _oauthClient.Me() into a JObject (falling back to "{}" on a null string), and the UserInfoClient.Me() path. The casts are there probably because the declared return types don't make ToJson reachable on their own, or because it is hidden or defined explicitly. The cleaner fix is to make the returned types expose ToJson, most likely by inheriting from or surfacing ResponseBase's member, and then drop the casts here. Adding another wrapper helper would just move the cast somewhere else.

The changes to the response classes live in other files. I still need to confirm that they don't introduce a shadowing ToJson that serialises differently; the calls have to resolve to the same implementation the cast reached. The null fallback and the long.Parse behaviour stay as they are. A test should check that the JSON from each of the three paths matches what the cast version produced, including the renaming of result to body and display_name to name.